The variable that accumulates directory-listing lines before each send is called `lineStack`, but it is a `StringBuilder` holding the current outgoing chunk, not a stack. The name is easy to confuse with the `files` stack next to it. It should be renamed to describe what it holds, with no change in behaviour. This is part of a wider naming cleanup.

The listing loop pops lines from the `files` stack and appends them to a `StringBuilder` named `lineStack` while `lineStack.Length + line.Length < BufferSize`. Otherwise it pushes the line back onto `files`, sends the accumulated text through `FtpStream.Send(..., false)` and starts a new builder. After the loop, anything left in the builder is sent if its length is greater than zero. The problem is `lineStack`: next to a real stack of lines, it suggests a second stack, yet it is only the text buffer for one chunk. The comment above the branch already speaks of "the chunk", so I'm renaming the variable to `chunk` to match.

This is a pure rename. Every use of the variable changes, and the condition, the push-back, the send calls and the final flush stay the same. Any existing tests should pass unchanged. A test worth having checks that the concatenated sends equal the full listing, that no chunk reaches `BufferSize`, and that a trailing partial chunk is still sent. The case the comment warns about, a single line of `BufferSize` characters or more, is a separate behavioural fix and out of scope for this rename. The same cleanup is renaming `realPath` and `fullPath` in the navigable-path helpers and `filePath` in one of their callers.